The player's screen dump reports labels, buttons and the top bar's gems, but it says nothing about the ad banner. Scenes and events show or hide the banner, so tests and scripted runs cannot check its state. The dump should report whether the banner is shown.

The dump routine in the Player namespace finds the TopbarManager with FindObjectOfType. It writes one line with the gem label, but only when uiObjs[1] is active in the hierarchy. The banner is driven by BannerManager through its bannerObj, and nothing in the dump looks at it. As the scene manager moves toward unloading covered scenes, which scenes turn the banner on or off becomes something worth checking from the dump.

I'll look up BannerManager the same way and print a fixed "banner: shown" or "banner: hidden" line. Its own path doesn't matter. I'll use activeSelf rather than activeInHierarchy, since the banner's own flag is what scenes and events toggle. The line is skipped when there is no manager or bannerObj is null, so scenes without one dump as before. A test should pin both words after a scene that hides the banner and one that shows it.